This statistics form has two small readability problems. The cell-click handler for the amount columns ends the line that reads the account id with a stray double semicolon. The HTML export of the detail tree stores each row's hidden category id in a variable called `flag`, which says nothing about what the value is. The code should read cleanly and say what it means, so later maintainers are not misled. Behaviour and exported output must not change.

In the amount-column click handler, the statement that reads `colAcc` from the clicked row into `accId` ends with an empty extra semicolon. It is harmless to the compiler but looks like a typo and invites a second look every time someone reads the handler. In the HTML export loop over `tgvMx.Rows`, the value taken from `Cells[3]` is kept in `flag`. The comment right below already explains that this cell is the hidden colCateId and that "in", "out" and "all" mark the summary rows, which get the Cornsilk `#FFF8DC` background. So the variable should be named for what it holds, and I'll call it `cateId`. A boolean-sounding name like `flag` on a string id is misleading, and the same kind of cleanup is being done elsewhere, where `flag` becomes `exists`.

Both edits are purely cosmetic. I won't touch the column bounds check, the "acc" header-row guard, the summary comparisons or the generated markup. `flag` is declared and used only inside this export method, so renaming it there covers every use. It's still worth checking that no other `cateId` is in scope in that method to clash with it. No new test is needed beyond confirming that the project builds and that an exported report still shows the same highlighted summary rows and indentation as before.